The deeds code on the server hard-codes its timing numbers inline: the sweep interval of five seconds, the once-per-minute measuring on the tick, and the ten-second on-demand limit. These literals are scattered and unnamed, so a reader has to infer what they mean and a tuning change means hunting down bare numbers. Give the intervals meaningful names without changing behaviour.

The tick returns early until _nextDeedsTick and then pushes it forward by 5f before checking DeedsConfig.ServerEnabled and Db.EconomicRecoveryRequired. Inside the loop a clan is skipped when it was measured less than 60f ago, using the _deedsMeasuredAt entry. MeasureDeedsFor uses a separate 10f limit. These three literals look alike but mean different things, and nothing says which is which except the comments. I'll replace them with DeedsTickSeconds, DeedsMeasureSeconds and DeedsMeasureOnOpenSeconds, keeping their values at 5, 60 and 10. Other server files are getting the same treatment for their inline timings, so the names should follow that pattern.

Behaviour must stay identical. The comparisons remain strict less-than, and the tick is still scheduled before the enabled check. A clan with no entry still reads 0 from TryGetValue, so it gets measured once realtimeSinceStartup reaches 60. The comments that quote "five seconds", "one minute" and "ten seconds" stay accurate only while the values match, so I'll keep the values unchanged. The constants need declaring where the class can see them, probably as private const floats. A test, if any, should check that a clan measured 59 seconds ago is skipped on the tick, and that a clan at 60 seconds is measured.